When the MDI main window starts up today, it only creates the form and runs it. The window is never registered as the environment and no packages from the packages folder are loaded or initialized. Menus are not built from the package definitions, commands have no targets, and the saved workspace is not restored. The result is an empty shell. Startup should bring up a working environment with package menus, command routing, dynamic menu updates and the previous workspace.

Right now Main builds an MdiMainWindow and hands it straight to Application.Run. Nothing sets the shared service provider, assigns Environment, or asks GeneralPackageManager to load anything, so no package declarations ever reach the menu. I want that wiring in a separate internal Start(form) that Main calls before Run. A test could then drive startup on a form without entering the message loop and inspect the CommandManager it returns. The order matters. Services.Provider and Environment come first, because packages probably reach for them while LoadPackages and InitializePackages run. Command targets and menus are built after initialization. RestoreWorkspace runs last, so restored documents find the menus and targets in place.

For routing I'm adding a PackageCommandTargetManager over the package manager. It is both the CommandManager's TargetManager and form.Menu's DynamicMenuUpdaters. Its chain is the before-targets, then the command target of the package that defines the command, then the after-targets. For updaters, the owning package comes first, then the other UI packages. Packages that aren't IGxPackageUI, or that return null targets or updaters, are skipped. Packages whose GetPackageDeclarations returns null add no menus. I still need to check how LoadPackages behaves when the packages folder is empty or missing. A test should pin down the chain order, the handling of a null declaration, and that declared menus show up after BuildMenus.